In the hostage death coroutine of hostage_Ai, the local holding the "hostage-kill-img" object is called `pdip`, which tells a reader nothing. Across the game scripts, locals should have names that say what they hold, so the code is easier to read and maintain, with no change in behaviour.

When the hostage dies, the coroutine finds the "hostage-kill-img" GameObject and stores it in `pdip`. If it was found, it turns on its RawImage. It then sets Time.timeScale to 0.5 and waits 1.5 seconds, which is about 3 real seconds at that scale. After the wait it turns the RawImage off again if the object was found. The only problem is the name: `pdip` does not say it is the kill overlay image. The same kind of cryptic naming shows up elsewhere, for example `DD`, `sun` and `tt`, and I am fixing those in the same pass.

Here I rename `pdip` to `killImage` and leave everything else as it is: the Find string, both null checks, the wait and the time-scale handling. The rename is local to the coroutine, so no other code is affected. I only need to make sure all four uses, the null check and enable before the wait and the null check and disable after it, get the new name so the code still compiles. No new behaviour needs a test. A quick play-through where the hostage is killed should show the overlay appear and then disappear, with the slow-motion effect as before.